The System Setup screen's "copy to server" and "copy from server" buttons fail to carry this terminal's user settings across when the app runs on Mono. Copying up should send whatever this terminal has saved, and copying another terminal's settings back should change what the app loads after a reload. On Mono the buttons read and overwrite a file the app does not use for its saved settings, so settings are never really copied. The buttons should move the real saved settings on every runtime.

Both click handlers open the configuration with ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal) and take its FilePath as the user.config location. cmdCopytoServer_Click reads that whole file and sends it to the server. cmdCopyfromServer_Click writes the server copy back to the same path. On .NET Framework this is correct. On Mono, though, My.Settings persists through its CustomizableFileSettingsProvider, which keeps user.config in a folder of its own. The configuration's FilePath points somewhere else, so we upload a file that does not hold what Save() wrote, and the download lands where Reload() never looks.

Hard-coding a Mono folder layout would be brittle. Mono's provider already holds the folder and file name in non-public static fields, userLocalPath and userLocalName. So I'll write one small helper that uses Type.GetType to find "System.Configuration.CustomizableFileSettingsProvider, System". If it finds the type, the helper combines those two fields. If the type is missing, as on .NET Framework, it returns config.FilePath, which keeps the current behaviour. Both handlers call the helper, so reading and writing always use the same file. The reflection relies on those field names staying the same. If a Mono build renamed them, GetField would return Nothing and the call would throw. The existing Try blocks would catch that, but the copy would still fail, so I should keep that risk in mind. The comment in the upload handler also needs rewording, because it currently credits PerUserRoamingAndLocal with pointing at user.config.

A test should do the full round trip. It sets a setting such as DualScreenComments, saves it, and clicks copy-to-server. It then checks that the stored ConfigFileXML contains the new value, inserts an edited copy for another terminal, and copies that terminal's settings back after the confirmation prompt. Finally it reloads and checks that the edited value is the one in effect.